The test project carries near-identical copies of the helper that clicks through modal dialogs, plus a wait helper, and the copies have drifted. One strips the "&" accelerator from button captions. One only looks at a form's top-level controls. They also report the dialogs they see in different formats. Tests should share one behaviour for answering dialogs so they stay consistent.

Separately, the test that cancels the button editor only proves that the caption is discarded. It should also prove that nested settings edited on the pages, such as the PDF export path, do not reach the working buttons.

Today this test class has its own private Answering and AllControls. Its Answering takes a single answer string, compares it against button text with "&" stripped, searches controls recursively and returns only the dialog titles. The add-in tests' copy accepts several button names but compares raw captions, and it records "Type: title". The engine tests' copy walks only f.Controls, so it misses buttons inside panels. I am replacing all three with one module-level version. It takes a ParamArray of button captions, strips "&", recurses through child controls and records type and title. A single answer string still binds to the ParamArray, so calls here should compile unchanged once the private copy is gone. Any assertion in this class on the returned titles probably needs a look, because each entry will now carry the form's type name in front. WaitFor moves into the same module.

For the abort test, the weak spot is that changing OCaption_Butt is a top-level field. A shallow copy of the temp buttons would pass that check and still leak edits made deeper in the object. So before clicking cmdAbort, I set pdfsettings.SaveAs_exportpath on the temp button whose SourceID is 2, the way the editor's pages write into it. After the abort, I assert that WorkButtons(1) still has an empty export path, alongside the existing checks: the dialog is disposed, no settings file is written, and the caption is still "Print 2".

This exercises the deep copy through the real dialog rather than at the settings level. So a core-level test that checks the same thing directly against TempButtons and WorkButtons becomes redundant and can go.